The cheat button labelled "10 Reroll/Skip/Ban" does not grant ten of each. It also ignores which team the player controls. This makes it hard to test buff selection with extra rerolls, skips and bans, especially in multiplayer, where the grant should go only to the right player's team.

The cheat handler calls AddRerollClientRpc, AddSkipClientRpc and AddBanClientRpc on the rand-buff selection panel with no arguments. On every client those RPCs fetch the local player team and call FreeUpdate with pendingSelections + 1 plus a level from LocalBonusRepository, except that reroll and skip add 0 in demo mode. So the label's "10" is never applied, and every client reacts, whatever its team. The panel RPCs are being changed to take a PlayerTeam and an amount. A client now returns early if the team is not its own. Otherwise it initializes the counter when it is negative, adds the amount, and refreshes the action buttons.

Because the signatures change, this call site has to pass unit.Team and 10. That matches what RerollsModifier does with targetUnit.Team and Bonus. I leave the cheat's own logic alone. A test should check that pressing the button raises the reroll, skip and ban counts by exactly 10 on the owning team's client only, and that nothing happens while the tutorial is active.